The battle code has piled up small redundancies, and they clutter reading and trip static-analysis warnings. There are casts to types a value already has, temporaries that are returned or passed once right after being set, and copies of fields into locals of the same name. Clean these up across the battle and movement scripts without changing any behaviour, so the code reads more plainly.

In ClickBattleManager there are three spots to tidy. The leader skill setup casts the result of AddComponent<LeaderSkill>() to LeaderSkill, which the generic call already returns. The SPI cast path copies SPI_FX_Name into a local SPIName only to pass it straight to GetSkillEffect. The UI-to-world conversion stores ScreenToWorldPoint's result in finalWorldPosition only to return it. Each of these can collapse into the direct expression. Evaluation order and values stay the same, so nothing observable changes.

The same pattern shows up elsewhere, and I'm sweeping it in one pass. One place drops a local that shadows the uiCamera field with the field's own value. Others drop an `as List<SimpleEffectPlayer>` on a pool lookup, the (int) casts on unit.Size passed to Get_GridWorldPos, and the (int)/(float) casts on _stageNameIndex and chargeAmount. Dropping a cast is only safe where the expression already has the target type, or where an overload exists that keeps the same result. I still need to check the declared types of unit.Size, the pool's value type, _stageNameIndex and chargeAmount so that no overload or conversion shifts. A compile plus a quick battle run that covers movement, skill effects and stage backgrounds should confirm that behaviour is unchanged.